The test classes each carry their own private copies of the same small helpers: one makes a unique name for a test row, and one looks up a row in a returned table by a column value. This is already duplicated, and upcoming tests also need to seed rows that no library method saves. The helpers should live in one shared place in the test project so every test class uses the same behaviour. Row lookup should also work on non-string columns such as ids. The static value master tests must keep asserting exactly what they assert now.

StaticValueMasterTests currently defines two private static helpers. Unique appends the first 12 characters of a "N"-formatted Guid to a prefix. Find casts the table's rows and returns the SingleOrDefault row whose column, cast to string, equals the given value. Both tests, the cover type save/list/delete test and the rolled-back transaction test, call these helpers directly. The helpers have nothing to do with cover types. They are general test plumbing, and other test classes probably want the same thing and would otherwise copy them again.

I'm moving them into an internal static class, TestData, in the same HoleInOneCommon.Tests namespace. The test class then calls TestData.Unique and TestData.Find and keeps nothing private. I could have used a base test class instead, but these helpers hold no state, and a static class keeps the call sites explicit. A static class is also the natural home for the SQL helpers other tests need. Sql runs a string command against the "HoleInOneSqlServer" database through Enterprise Library with @p0, @p1 parameters and returns the scalar. Insert appends LAST_INSERT_ID() to the command and converts the result to an int. Those are for rows the library never saves. This file doesn't use them yet, but they belong in the same place.

Find's signature widens from a string value to an object value. The old (string) cast would throw on an int id column. The shared version matches when Equals(r[column], value) holds or when both sides' ToString forms are equal, so a caller can pass an int or a string without caring how the column comes back. For the string lookups in this file, the result is the same as before. A DBNull cell gives an empty string from ToString and won't match a real name, so nothing breaks there. A null value would throw in value.ToString() if the Equals check fails, so callers shouldn't pass null. SingleOrDefault still throws if two rows match, and that is why Unique's random suffix still matters. Unique keeps the same format, so names behave exactly as before.

Every call to Unique and Find in this file has to be qualified with TestData. That covers the renamed lookup, the three Assert.Null checks against the old name, the inactive and the other-category listings, the post-delete check, and both lookups in the transaction test. The usings at the top can probably stay as they are. The namespace is unchanged, so the internal class is visible without a new using.

The tests themselves shouldn't change in meaning. The first still checks that the saved id round-trips, that the renamed row is found under its id, that the old name is gone, and that the row appears neither in the inactive listing nor in category 4. It also checks that the delete returns 1 and that the row is gone afterwards. The second still checks that a save inside a rolled-back transaction is visible within the transaction and absent after the rollback. If both still pass, the refactor is neutral.